The latest tree of a repository is cached until a new revision arrives. If an admin turns the repository's security setting on or off without a commit, the cached tree keeps the old setting. Folder rights then stay unapplied, or keep applying. A change to the setting should take effect at once.

Right now `VaultTreeManager` returns the cached `VaultRepository` whenever its `RevID` matches `ri.RevID`. The cached object also carries `SecurityEnabled`, which comes from `ri` when the tree is built. Folder rights now depend on that flag: `LoadPermissions` skips loading rights when `vr.SecurityEnabled` is false. Toggling the setting creates no revision, so the stale flag survives, and users keep seeing, or keep being denied, items until someone commits.

I could have the admin side invalidate the cache when the setting changes. That would tie the cache to every place that edits repository settings, and those may run outside this cache's process. `ri` is already read on every call, so the simplest fix is to also compare `cached.SecurityEnabled` with `ri.SecurityEnabled` and rebuild on a mismatch. The cost is one extra tree read per toggle. I also need to update the class summary to say this.

A test should cache the tree first, then turn security on with no new commit, and check that a user without view rights no longer sees `$/secret`. Turning security back off should make it visible again.